After saving a new order or process, the application finds out the new record's id by asking for the highest orderid written from the current station. That is only right if nothing else from the same station inserts a row between the save and the lookup. If something does, the follow-up rows get attached to the wrong order: rent details, order lines, cheque numbers and printed alters. Each save should learn the id of the exact row it just wrote, in every place that inserts into orders or suppliersaccounts and then needs the new id.

Today, in both the rent-order path and the machine-file process path, the code builds an insert into orders, runs ExecuteNonQuery, and then sets X.OrderID from MaxOrderkNo(). Going by its own summary in the other helpers, that returns the highest orderid for this station. In the rent path the rentorders insert that follows is keyed on X.OrderID, so a wrong id ties the rent row to someone else's order. The cause is a race. The id is read in a second query with no link to the insert, and it is correct only while no other insert from the same station lands in between.

I want the insert statement itself to return the id. Appending "; select SCOPE_IDENTITY()" to the command text and calling ExecuteScalar gives me the identity created by this statement in this scope, so it is immune to other sessions and to triggers. I prefer that over @@IDENTITY, which can pick up ids from trigger inserts, and over wrapping the insert and the max query in a transaction, which still leans on the max assumption. SCOPE_IDENTITY comes back as a decimal, so I convert it with Convert.ToInt32. This works only if orderid is an identity column on orders; that is probably so, but I should confirm it, along with the same for suppliersaccounts.

The same pattern appears in the bill save, the supplier cheque and return paths, the delivery order, and both alter paths, so all of them change together. MaxOrderkNo stays, but its doc comments should stop saying it gives the id of the row just inserted. Any remaining callers still need a look. A test should insert two orders from the same station in an interleaved order and check that each one's dependent rows, such as the rentorders and orderDetail entries, carry its own id.